Several scripts still cast the result of Unity's Instantiate with "as GameObject" even though the call already returns the prefab's type. The redundant casts add noise and hide type mismatches. Please clean these up in the prisoner balloon spawning and the key pickup burst.

When the prisoner is not free, Prisioner spawns two balloons from BallonPrefab and BallonHelpPrefab. One goes 4.0 units above it and the other 1.0 unit above, at z 0, and each result is passed through "as GameObject" before being stored in BallonObj and BallonHelp. Instantiate is generic, so when it is given a GameObject it already returns a GameObject. The "as" cast does nothing, and if the types were ever wrong it would quietly produce null instead of a compile error. That assumes the prefab fields are typed as GameObject, which I should confirm. If they are typed as Object, dropping the cast would not compile.

The fix is to drop the casts and keep the same arguments, positions and rotation. The Key pickup's burst instantiation gets the same cleanup. Behavior should not change. A quick check should show that the balloons still appear at the same offsets, and that the CharTalkA and BallonTalk lookups on BallonObj still resolve.